The tests step the game loop frame by frame, but each test class carries its own private copy of a frame loop. The shared time-based runner on `Play` counts elapsed time by repeatedly adding the frame step to a float, so a whole number of seconds can come out one frame too many or too few. Tests that check exact frame boundaries, such as a cooldown turning on at a given frame, need stepping to be exact and the same everywhere. There should be a single public way on `Play` to advance a given number of frames. Time-based runs should step a predictable, exact frame count.

Right now this test class defines a private static `Frames(int n)` that calls `Host.Frame(Play.Dt)` n times, and every test in it uses that helper. `Play.Run(float seconds)` does its own stepping with a float loop: it starts `t` at 0, adds `Dt` each pass, and keeps going while `t < seconds`. So there are two frame loops, and only the private one is exact.

The float loop is the real problem. When `seconds` is a whole multiple of `Dt`, the running sum of `Dt` can end up a hair below `seconds` because of rounding. The check `t < seconds` then passes once more and one extra frame runs. These tests depend on exact frame counts. For example, `Play.Frames(30 * 89 - 1)` must leave `IsCanFreeLevelUp` false and one more frame must make it true, and the auto-shooter test expects six cuts in 30 frames. The tests clearly count 30 frames to a second. With that much precision, an off-by-one from a time-based run would be a silent source of flakiness.

I'll move the integer loop into `Play` as a public static `Frames(int n)` and have `Run` call it with `(int)Math.Ceiling(seconds / Dt - 1e-3)`. Computing the count once avoids building up rounding error. Taking the ceiling keeps what the old loop meant for fractional durations: it ran frames while elapsed time was below `seconds`, which rounds up. The small epsilon handles the other direction: if `seconds / Dt` comes out a tiny bit above a whole number because of float division, it still rounds to that number and not the next one. I could keep the private helper here and only fix `Run`, but then the file would still hold a second copy of the same loop. Other test classes probably have their own copies too. One public helper on `Play`, next to `Dt`, is where tests already go for `Start` and `Output`.

Edge cases: `Frames(0)`, or any negative n, runs the loop zero times, and `Run(0)` works out to a count of zero. A negative `seconds` gives a zero or negative count, so nothing runs, as before. The epsilon is a thousandth of a frame. It only matters when `seconds` is within that distance above a whole multiple of `Dt`. Such a value now counts as that multiple instead of getting one more frame. That is the intended behaviour and does not matter for realistic durations. The `(int)` cast is fine for any duration a test would use.

In this file, every `Frames(...)` call becomes `Play.Frames(...)` and the private method goes away. `Count` and the `Data` property stay as they are. I should also search the other test classes for their own frame-loop helpers and switch them over, but I still need to look at them to confirm they exist. Callers of `Run` should check that none of them relied on the extra frame the old loop sometimes added.

To pin this down, the existing boundary tests are the best guard, because they fail if a single frame is added or dropped. These include the free level-up test at `30 * 89 - 1` plus one frame, the effect that survives 25 frames and is gone after 10 more, and the tap-power tip that appears between 140 and 152 frames. A small direct test would also help: `Run` over a whole number of seconds should advance exactly seconds divided by `Dt` frames, and over a fractional duration it should round up.